The Linux connector control in the SOLTADEX.Linux namespace cannot be used through the shared multimedia connector interface (IMultimediaConnector). Code that holds the connector only as that interface cannot subscribe to connect-ended, disconnected or auto-reconnect notifications, because the interface's events carry no owner ID while the control's public events do. The interface also expects a configurable wait time for the owner to come online, which the control lacks. The control should satisfy the interface fully, raise the interface's events at the same moments as its own, keep its existing public events unchanged, and build against the relocated namespaces.

Right now the control wires its internal DynamicConnector to private handlers, such as DynamicConnector_ConnectEnded and DynamicConnector_Disconnected. Each handler forwards the owner ID, and any payload, to a public event whose first argument is the owner ID, such as ESBasic.CbGeneric<string, ConnectResult>. These public events are part of the control's designer-facing surface, marked with the "SOLTADEX" category and descriptions, so I keep their names and signatures. The interface declares events with the same names but different shapes: ConnectEnded and AutoReconnectFailed take only a ConnectResult, Disconnected takes only a ConnectorDisconnectedType, and AutoReconnectStart and AutoReconnectSucceed take no arguments. A single public event cannot serve both shapes.

So I implement the interface events explicitly. Each one gets a private backing delegate, with add and remove accessors that combine or detach handlers on that field. Explicit implementation lets both versions share a name without colliding, and it hides the owner-less versions from callers who hold the concrete type. Each existing handler then raises the interface delegate right after the public event, with the owner ID dropped and a null-conditional call. This way subscribers on either side see events in the same order, and nothing is raised when nobody listens. I choose this over wrapping the control in an adapter class because callers want to pass the control itself. The interface also needs an integer WaitOwnerOnlineSpanInSecs, and for now a plain auto-property is enough. Whether something in the connect path should read it still needs a look. Its default is 0.

Some type locations move. RotateAngle now resolves from SOLTADEX rather than SOLTADEX.Paint. The App.Connection and App.Courseware usings go away, and a using for the namespace named IoLu2Ej3bGrqR1Ks2aG comes in; its purpose is unclear, but it is probably where the interface or its related types now live. Alongside this, the passive engine interface exposes GetLogger and an ImageConverterFactory for courseware pages, the Multimedia implementation makes GetLogger public, and it creates a default converter factory. I should check for other consumers that relied on the old namespaces.

A test should cast the control to the interface and subscribe to all five events. It should then drive each DynamicConnector callback and confirm three things: the interface handler fires exactly once with the right ConnectResult or disconnect type, the public owner-ID event still fires with the owner ID, and removing a handler through the interface stops further calls. Raising an event with no subscribers must not throw.